On the Cumbuca label screen, changing the producer leaves the lot code from the previous producer until the harvest date is picked again. Picking a package whose EAN is shorter than 12 characters keeps the previous package's barcode, so the wrong code can be printed. A filled-package name with only two words, such as "AAA/BBB", crashes the selection. An empty quantity or missing barcode is not caught before printing. The lot code should follow the producer, a short EAN should never leave a stale barcode, and incomplete data should be refused with a clear message.

Right now the lot code in lblCodeL is computed only inside dtColheita_SelectedDateChanged. The producer's SelectionChanged handler only refreshes the GGN list, or clears it and lblGgn. So after switching producer, the label still carries the code built for the old one. The startup comment already depends on order: the date is set after the producer so that the first date change finds a producer. The simplest fix is to have the producer handler call dtColheita_SelectedDateChanged(sender, null) at its end. That handler reads cbProdutor itself and clears the code before computing it, so running it from a second place is harmless. I still need to check that it never reads its event args, because they will be null.

The barcode problem is in cbEmbalagem_SelectionChanged. When the EAN is null or shorter than 12 characters, lblCodBarras is simply not assigned, so the previous package's value stays on screen. Printing takes Substring(0, 12) of it, so the stale code would be printed quietly. I will add an else branch that sets the content to an empty string. Printing a partial code is not an option. With an empty value, Substring would throw inside the print try and the catch would show it, but that is a poor way to tell the user. I would rather refuse it up front.

That makes validaDados the place to catch it. Today it checks only the package name and the date, and keeps the last failing message. I will add two checks ahead of those: one for txtQuantidade.Value being null, and one for Convert.ToString(lblCodBarras.Content).Length < 12. I use Convert.ToString so a null Content reads as empty rather than throwing. Putting both new checks first keeps the existing precedence, so the date message still wins when several checks fail. The comment above the checks has to say that all of them run now. The comments at the Substring call and in the EAN branch must also stop saying a short value reaches printing unchecked.

For the filled-package name, the code joins the '/'-separated parts with spaces, splits on spaces and takes split1[0] and split1[2]. A two-word name like "AAA/BBB" throws IndexOutOfRangeException. I will pick index 2 when there are more than two parts and index 1 otherwise, so "AAA/BBB" gives "AAA + BBB". Three or more words keep their current result. A name that splits into a single part would still fail at index 1. It is worth checking whether such names exist in the package data.

The sibling label screens get the same changes: lot code following the producer, and validaDados guarding quantity and barcode before printing. They also make _ebft follow the producer, which this screen does not appear to use. I will keep this screen's wording in line with theirs. The startup comment here should say that the date is set after the producer, and that the producer handler now recomputes the code too.

A test should select one producer and then another with the date unchanged, and expect lblCodeL to change. It should pick a package with a 13-character EAN and then one with a short or null EAN. lblCodBarras should then be empty and validaDados should refuse with the barcode message. With the filled option checked, "AAA/BBB" should give "AAA + BBB", and a three-part name should keep giving the first and third words. Finally, an empty quantity should be refused, and when the date is also missing the date message should be the one shown.